The grid settings dialog calls its parameter-state object through one-letter methods like `GridParameters.B()` and `GridParameters.a(...)`, and the related settings form calls `m_state` the same way. Nobody reading the event handlers can tell which call clears the highlighted parameter, which sets it and which reads it. These members need descriptive names so the highlight flow can be followed and maintained safely.

Right now `propertyGrid_OnValueChanged` calls `GridParameters.B()` before the sender check. Then, for a `BoundItem` row, it passes the parameter name to `GridParameters.a(string)`, falling back to an empty string when the name is null. `propertyGrid_PropertyEditingFinished` calls `B()` and redraws for any sender. `UpdateGrid` reads the value back through the parameterless `a()` and sends it in a `NamedValue` keyed by `StringTable.GetString25()`. The overloaded `a` carries both set and get, which makes it hard to read. I'm renaming these to `ClearHighlighted`, `SetHighlighted` and `GetHighlighted`. The setter and getter get distinct names instead of staying one overload pair.

A similar state type is used by another settings form. There, `Input_GotFocus`, `Input_LostFocus` and `SendData` use matching members, with the clear spelled `b()`, and the mode setter and getter become `SetKind` and `GetKind`. Those call sites have to be renamed too, and I should check every other caller so nothing still refers to the old names. Behaviour must not change. The clear still runs before the sender check, and the empty-string fallback for a null name stays. A test should pin down that after a value change on a bound row, the grid preview receives that row's name under the GetString25 key. After editing finishes, it should receive the cleared value.